The helper that builds a channel's bus address (module dipswitch in the high byte, channel in the low byte) has the unclear name `ovq`. It is used all over the configuration editors, so every call site reads as noise. Give it a descriptive name so readers can tell what these address computations mean.

Right now the next-free-channel search calls `ovq(dipswitch, channel)` twice. First it starts `channel` at a value based on the module type: 0x20 for the 32A/32B I/O modules, 6 for IoModule6, 0x10 for IoModule16, otherwise 0. While `FindRecord(376, 36, ...)` finds an existing record for that address and `channel` is below 255, it steps up. Then it returns the packed address. The helper itself is `(ushort)(module << 8 | (channel & 0xFF))`, so it is a channel address builder with a meaningless name. I'm renaming it to `ChannelAddress` and not introducing a wrapper, because keeping two names for the same thing would just keep the confusion.

Callers sit in several places: the audio output editor, the HVAC slot scan, the logic block dialogs, and `MakeChannelId`. All of them have to switch to the new name, or the build breaks. While I'm in there, the neighbouring opaque helpers `lpo`, `xfa` and `xfb` get the same treatment, as `OutputChannelAt`, `SelectAlarmSeverity` and `GetSelectedAlarmSeverity`. The rename must not change behaviour. A test should confirm that the packing stays the same, including that only the low byte of `channel` is kept, and that this search still stops at 255.